The generated interop wrappers have a btp_IsAssignable entry point with no exception guard. If resolving the handle throws, the exception escapes to the native caller without being reported. This entry point should follow the same failure convention as the other wrapper entry points, so native code gets a clean error result.

Right now btp_IsAssignable for EmailOptions calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the object is nsViewerOpAsm.EmailOptions. Nothing catches anything. If the handle can't be resolved, the managed exception crosses the native boundary unreported. The doc comment even admits this. The other wrapper entry points wrap their bodies in try/catch: a PyInterruptContextException maps to -1 with no report, and any other Exception goes to ExchangeHost.ReportException and also returns -1. I'll use that exact shape here instead of inventing a different return code, so callers can treat -1 uniformly. I'll also drop the stale comment.

The same gap exists in many sibling wrappers across the Viewer, Comparison and Watermark namespaces, and they all need the same treatment. A test should check three things. A valid EmailOptions handle returns 1. A handle to another type returns 0. A handle that fails to resolve returns -1 with the exception reported, and an interrupt returns -1 without a report.